The attendance monitor screen does nothing today: its presenter is an empty class, so opening the screen for an attendance zone shows no one. Operators need to see, for a chosen zone, who is currently inside and who has left, judged by each person's latest event log entry at the zone's entry and exit points. The lists should fill when the screen loads and move people between them as new entries arrive, with the in and out counts kept current. This behaviour should also be covered by an automated test.

AttendanceMonitorViewPresenter is an empty class marked with [ViewPresenter]. It has no base presenter, view, or observer role, so nothing fills the attendance monitor view. I am giving it the behaviour it needs. It derives from BaseViewPresenter<IAttendanceMonitorView> and also acts as an event log observer. On load it fills the zones and picks the one from the view parameters or the run parameters. It then reads the zone's entry and exit points and sorts each person into in or out by their last entry. New entries arriving through the notifier move people across.

A log entry does not name an access point. It names a controller, so the location is resolved through the controller of each point. The test has to respect that. I give the gate and the exit separate controllers on separate networks so that an entry at one can never be mistaken for the other. Carol and Dave both pass the gate at 8:00, and Dave passes the exit an hour later. After load, Carol should be the only name in FillInUsers and Dave the only name in FillOutUsers. This checks that the latest entry decides and that an earlier entry does not keep Dave inside.

The second half checks live updates. A new exit entry for Carol at 10:00 is saved and the notifier is polled. The last AddOutUser call should carry Carol, the last SetInUsersCount should be 0, and the last SetOutUsersCount should be 2. Those counts show that she left the in list and was not counted twice.

No WinForms view implements IAttendanceMonitorView yet, so the test has no real form to drive, unlike the tests around it. I could write a hand-made fake of the interface, but it would need a stub for every member and would break whenever the interface grows. Instead I use a small RealProxy, RecordedView. It answers getters from a dictionary, such as SelectedAttendanceZoneId and IsMonitoringMode. Any other value-typed getter gets its default value, and every call is recorded with its arguments. A Last(name) helper returns the arguments of the most recent call with that name. The assertions then check exactly what the presenter pushed to the view, without depending on how many times it pushed.

To make this testable, the presenter cannot be tied to the global notifier. I give it a settable EventLog property that defaults to EventLogChangesNotifier.Instance. The test builds its own notifier over the test database's ContextFactory and polls it once before load so that it starts from the existing entries. After OnLoaded it calls Stop. Registering an observer probably starts background polling, and the test needs to control when polling happens, so after stopping it calls Poll by hand. Whether Stop alone is enough to keep a timer from firing mid-assertion still needs a look.

Some details to keep in mind. OnViewClosed must unregister the observer so a closed screen does not keep receiving entries. When no zone is selected, the point lists must be empty rather than null. The test passes the zone both as AccessPreviewViewParameters and as the run-parameter string. That exercises the parameter path but not the fallback to parsing ViewRunParameters, which I may want to cover separately. History mode and the reports are not covered by this test.